The Constrained Thiessen Polygons tool still reads its point and line inputs through the old SourceItemList helpers: GetDataSource, IsPartiallySelectedAsync and IsEmpty. The sibling tools are moving to the reworked SourceItemList surface, and this tool needs to keep compiling and behaving the same way alongside them. The wanted outcome is unchanged behaviour. Execution and input validation should still pick up the first input source. They should still honour a selection on feature layers, and they should still skip validation when no input is given.

Right now Execute pulls the data source for both "InputPoints" and "InputLines" with GetDataSource(). For each, it decides whether to use the selection by combining LayerIsFeature() with an awaited IsPartiallySelectedAsync(). ValidateInputDataset returns an empty string early when InputFeaturesParameter.IsEmpty is true, fetches the source the same way, and checks selection with the same pair. The SourceItemList API is being reshaped across the tools. The replacements are FirstEntry for the source, HasSelection.GetValueAsync() for the selection query, and IsEmpty2 for the empty check. The other tools (Weighted and Build Thiessen, Eliminate Slivers, Split Overlapping Polygons, Identity) are being moved onto these, so this file has to follow.

I'm doing a direct one-for-one mapping rather than reworking the selection logic. Each call site keeps the LayerIsFeature() guard in front of the awaited selection query, so non-feature inputs still never consult a selection. The null and FailedDataSource checks after fetching the source stay in place. So does the IFieldSource type check with its InvalidInputTypeMsg return. One thing to confirm is whether "has a selection" means the same as "is partially selected". If a full selection used to be treated differently, the new query could turn selection use on where it was off before. That needs a look at how HasSelection is defined before I call this behaviour-neutral.

The name IsEmpty2 is unclear. I'll use it to match the other tools, but I should check that it has the same meaning as the old IsEmpty for an unset parameter. Tests should cover a few cases. A point layer with a partial selection should produce polygons only for the selected points. A layer with no selection should use all features. A non-feature table input must not use a selection. An unset input must make validation return an empty string.